The SNMP walk code in the SmartSystem namespace contains dead assignments. A variable is set to null or an empty string and then overwritten on the very next line. This clutters the GET_NEXT loop and misleads readers about intent. Clean it up without changing behavior.

In the GETNEXT loop, `vbReturn` is set to null immediately before it is assigned `pdu.ResponseVariableBinding`. Later, when `vbReturn` is not null, `sortingIndex` is set to "" with a comment claiming this stops GET_NEXT_REQUEST. The next line overwrites it with `vbReturn.Value.ToString()`. Neither earlier write is ever observed, so both are dead stores. The comment is also misleading, because the empty string never survives long enough to affect the loop's termination check. Removing the null write, the empty-string write and its comment leaves the live assignments exactly as they are.

I am doing the same sweep in the trap-registration file, which has pointless nulling of `mvarFound`, `st`, `st1` and `ipAddr`, a doubled `id = id =`, and the vague name `tempId1`, which I rename to `indexId`. I do not want to restructure the loops themselves. Behavior should be identical, so the existing walk and trap tests should pass unchanged. A test that walks a table to its end and checks the final `sortingIndex` would pin this down.